An admin cannot delete a company once a user has switched a session into it, even after that user has switched back to another company and logged out. Deleting a company nobody uses any more should just work. A second delete attempt should then report that the company does not exist.

The failing sequence is different: a user calls Session/ChangeConnection into the new company, touches Session/Info, switches back to DEMO and logs out. After that, Companies/Delete for that company does not go through. My guess is that entering a company leaves something behind that still refers to it. That could be a session or active-user record, or a stored last connection, and it outlives both the switch back and the logout. The delete path then probably trips over that reference. I still need to look at what ChangeConnection and Logout persist and what the company delete checks or cascades.

The user has clearly left the company, so refusing the delete is not the right behaviour. The fix should either release the reference when the user switches away or logs out, or clear stale references when the company is deleted. I will not change what happens for a session that is still inside the company. The test should follow the full enter, switch back and log out sequence with a fresh user, using an admin token for the delete. It should check that the first delete succeeds. It should also check that a second delete fails with InternalServerError and the message "The company 'SYCL1' does not exist.", which proves the company was really removed.